The field-dispatch methods in the GalteRen message classes wrap the switch expression `fieldId % 10` in redundant extra parentheses, sometimes doubled or tripled. This is noise that makes the code look inconsistent and harder to read. Every such switch should use a single, plain set of parentheses, with no change in behaviour.

In this file, setFieldValue, getFieldDef and getFieldAttribute each switch on `(fieldId % 10)` inside the switch's own parentheses. They then compare the exact id, such as 0x27038f, under the case for its last digit. The inner parentheses do nothing: the expression is already grouped by the switch syntax. The same pattern, sometimes with three layers, appears in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance across the other GalteRen classes, so I'm cleaning them up together for a uniform style.

I'm touching only the outer switch expression. I'm not rewriting the redundant parentheses in conditions such as `if ((fieldId == 3552281))`, and I'm not reworking the dispatch itself. That keeps the change purely cosmetic and easy to review. Since C# evaluates `fieldId % 10` identically either way, case matching is unchanged, including the negative-id case where the remainder is negative and falls through. A test only needs to confirm that the affected classes compile and that existing field get/set/def/attribute lookups still return the same results.